The enemy health scaling in CharacterStats is hard to read because it uses the cryptic one-letter locals `PC` and `I`. They should be renamed so the formula's intent is obvious at a glance: player count times the extra health per player. Behaviour must stay exactly as it is.

For characters with `TeamId == -777` that have no `BaseSpawner`, the code reads `NetworkScoreManager.PlayersCount` into `PC`. It picks `I` as 0.33 for `SearchableCharacterType.Boss` and 0.4 otherwise, then calls `SetAlive(1 + (PC - 1) * I)`. The nearby comment already explains the scaling, but the names don't. `I` in particular tells a reader nothing about being the per-extra-player health fraction. I'll rename them to `playersCount` and `healthPerExtraPlayer`. That matches the cleanup going on in the spawner and animation classes, where placeholders like `lol` and `rennturnn` are getting descriptive names.

This is a pure rename. The condition, the 0.33f/0.4f constants and the expression keep their exact meaning, so with one player the multiplier is still 1. Nothing outside this block refers to these locals, so no other code needs to change. A test only needs to confirm that the multiplier for boss and non-boss characters at a given player count matches the old values.